In DogAnimation, the static helper GetMoveOffset takes its DogMoveIntent argument under the single-letter name `i`. The method is a dense switch expression: it nulls out failed moves, offsets forward steps and teleports, and inverts turns. A reader of that switch, especially in the teleport and turn branches, has to keep tracing `i` back to the signature to see what it is. Please give the parameter a descriptive name so the method reads clearly. Its behaviour must stay exactly as it is.

GetMoveOffset returns a zero position and identity rotation when its argument is null. Otherwise it switches on MoveResult. NotStarted and Failed give zeros, MovedForward gives a one-block Back offset, and the two teleport results build an offset from the negated MoveDelta.Y and -1 on Z. Turned inverts a LookRotation derived from EffectiveAction. The argument is read in four places: the null check, MoveResult, MoveDelta.Y and EffectiveAction. In a nested switch expression like this, `i` looks like a loop index and hides that it is the move intent.

I'll rename it to `moveIntent`. That matches the type and avoids clashing with the DogMoveIntent type name or its nested enum, which a bare `intent` might not, and `move` alone would be ambiguous next to MoveResult and MoveDelta. The rename is purely local because the method is private static, so every caller is in this class. Still, I should quickly search the file for any named-argument call of the form `i:`, which would break. Every use has to be renamed together, including the teleport line that continues after a line break and the EffectiveAction switch inside the Turned branch, or it won't compile. No test needs to change. Existing animation behaviour should be identical, and compiling is the real check.